The CM2600d series sensor cannot report which illuminants it supports. Anything that builds illuminant choices for display conditions has no list to ask for, and probably has to hard-code one. The sensor should return a fixed, stable set of supported illuminants and build it only once.

While in this file, it also needs to compile cleanly again. A few `Execute` attributes use permission and priority enum names that are out of step with the rest of the series. Several `using` lines point at namespaces the file no longer needs.

Right now this part of the sensor class can read custom indexes and the warning level, but it cannot say which illuminants it offers. The series' display conditions support a known set: A, C, D50, D65, F2, F6, F7, F8, F10, F11 and F12. I'll expose that as an `IEnumerable<IlluminantEnum>` next to `ReadCustomIndexes`. It is probably required by the sensor interface, since another part of the series gains a method with the same name.

I could derive the set from a device mapping, as the other implementation does with `_TdrDispCondIllToIilluminant`. Here I want the set pinned to these eleven values in a fixed order, so I write them out as a literal list. I cache it lazily in `_availableIlluminants` using `??` with assignment, so repeated calls return the same instance. That field has to exist on the class, and I still need to check where it is declared. The lazy fill is not guarded against two threads racing. At worst two identical lists get built and one wins, which is acceptable for constant data. The one caveat is that callers get a `List` behind the interface and could cast and mutate it. I'll note that rather than wrap it.

The attribute fixes need care. `EndSensorTriggerMeasurementMode` uses `PermissionInRemoteModeEnum.Allow`, and the other file moves from `Permit` to `Permitted`. So I align this one on `Permitted` too, probably the name `ExecuteAttributeBase` actually defines. On `StatusUpdateForFixedTermProcess`, `PriorityEnum.SetPriorityToWorkerThread` becomes `PriorityEnum.High`. I still need to check in `ExecuteAttributeBase` that `High` is the intended scheduling for this periodic status update, not just a name that compiles. The method only calls `StatusUpdateMain`, so its body stays as it is. I'll also drop the `using` lines for the tracer, measurement-condition data, DT100, FunctionUI and the CM2600d extension namespace. I should confirm nothing in this file still resolves a type through them.

A test should call the illuminant method twice. It should assert both calls return the same instance, that the contents are exactly those eleven values in that order, and that `NONE` is absent. A second check should read the `Execute` attributes by reflection on the two methods. It should confirm `EndSensorTriggerMeasurementMode` reports `Permitted` and `StatusUpdateForFixedTermProcess` reports `High`.